The native interop helper class is named Module1, which says nothing about its purpose. Every call into the native scdriver layer reads as an opaque "Module1.X". I want the class to carry a descriptive name so the code calling into native code is easier to read and maintain.

Right now the FIELD_INFO struct's CopyConstruct and Destroy helpers forward to Module1.CopyFieldInfo and Module1.DestroyFieldStream. The stream pointer is computed at offset 136 from the target. Module1 is a partial class spread across several files. It holds the native wrappers (CRecordset_*, CConnection_*, CEmbeddedDB_*), the exception-node helpers, malloc/new/delete, and fixed-address statics. The name gives no hint of any of that. I'm renaming it to ScdriverInterop. That ties it to the scdriverNative namespace and the scdriver wrapper it serves.

This is a pure rename. Behaviour, offsets and arguments stay exactly the same here, and offset 136 stays as it is. Every partial declaration has to be renamed together, or the parts split into two classes and calls fail to resolve. Every call site also has to follow: the reader, the recordset disposal, transactions, the embedded DB, parameter marshalling and the scdriver FIELD_INFO wrapper. A build is the main check. I'll also search the whole project for any leftover "Module1" reference. The existing reader, transaction and copy paths should pass unchanged.